Several local variables in the newsgroup form are named in ways that hide or contradict what they hold. The dictionary that counts how many groups fall under each category ID is called `groups`. The flag read from `GetFilterErotic` is just `erotic`. The flag that records whether every listed group is already selected is `selectAll`, which reads like an instruction. Anyone maintaining the category-guessing, filter-setup or toggle code has to reread the loops to know what each variable means. The names should state their contents, and behaviour should stay exactly as it is.

In the category lookup, `groups` maps a category ID to the number of groups whose `CategoryIDs` include it. After the counts are built, a second loop keeps the ID with the highest count in `bestID` and `bestCount`. The word "groups" suggests a collection of newsgroups, which is exactly what this dictionary is not. I'll rename it `countByCategoryId` so the key and the value are both clear. In the filter setup, `erotic` holds the result of `GetFilterErotic()`, and the nearby comment says it means erotic groups are filtered out. A bare `erotic` reads as if the groups themselves were erotic, so `filterErotic` matches both the getter and the comment. In `ToggleNewsgroups`, `selectAll` starts true and becomes false as soon as any group is missing from `this.selected`. It records a fact, not an action, so `allSelected` fits, and `sel = !allSelected` then reads naturally.

I'm doing only renames, not reworking the logic, even though the counting branch could be simplified with TryGetValue. Mixing the two would make the change harder to review. Every use of these locals sits inside its own method, so nothing outside the method can break. I still need to catch every occurrence: the increment branch, the first-insert branch, and the max loop all read or write the dictionary. A missed occurrence would simply fail to compile, because the old name no longer exists. The same naming cleanup goes on in a few other forms at the same time, such as the saved-sort lookup and the par progress callbacks.

Since behaviour shouldn't change, existing tests are enough. If the category guess has a test, it should still return the most common ID and still return null when no group had IDs. Toggling should still select all the groups when any is unselected and deselect them only when all are selected.